The CIS submission wrapper code is hard to read because of needless temporaries. Locals are declared on one line, assigned on the next, and copied into fields only to be used through the local. I want these patterns collapsed so each provider is created, stored and used directly, with no change in behaviour, matching the sibling provider wrappers.

Right now the Action getter copies m_pSubcontractors into a local, checks that local against null, and calls GetAction through it, falling back to CISRequestActionType1.Verify. ResponseHandler declares a CISResponseAction on one line and assigns it on the next. Initialise declares a SubcontractorDataProvider local near the top, builds it after the contractor provider, stores it in m_pSubcontractors, then initialises it through the local. None of these temporaries does anything useful. The copy in Action would only matter if the field could change between the check and the call. This code has no sign of that, though I should probably confirm nothing touches the field from another thread.

I'm going to use the field directly in each place. I'll keep the order the same: create the object, assign it to the field, then call Initialise. The PrepareSubmissionContext call, the contractor setup and GC.KeepAlive(this) stay where they are. The ECSale provider wrapper and the subcontractor return enumerator's MoveNext get the same treatment, so the files stay consistent. In MoveNext, Initialise now runs after the field is assigned instead of before, which is harmless because nothing reads m_pCurrentSC in between. Tests should pin down that Action returns the provider's action when the provider is set and Verify when it is null, and that ResponseHandler and Initialise still produce providers initialised with the same context.